In the task window, a finished task's award cannot be claimed. The draw button on each row is hidden unless the task counts as drawable, and pressing it does not reliably claim the award or refresh the list. Players should be able to press draw on any task: an unfinished task is refused with a tip, and a finished one pays its award, leaves the list and shows the task that follows it.

Right now UITaskItem calls m_drawButton.SetActive(vTask.isDrawState), so the button only appears when the client thinks the task is drawable. The refusal logic probably already exists in TaskDataManager.CanDrawTaskAward, which shows a tip for tasks that cannot be drawn. Hiding the button duplicates that check and gives the player no explanation. I'll stop toggling the button and always wire OnClickDraw, so the manager decides and the tip explains any refusal. I'll also update the row's doc comment to say so. The claim path behind the button probably needs work too. The server reply has to pay out gold or copper, remove the claimed task and list its successor, and I still need to check those files.

The test opens the mission window and clicks draw on Task 1 before it is done, expecting the "TASK 1" tip. It then advances progress on the server side and waits for "1/1". A second click should remove Task 1, show Task 2 and raise gold plus copper. Closing the window should hide UITask.